Every FeatureControl on screen shares one SelectedItems collection. Selecting items in one instance makes them show up as selected in all the others. Each control needs its own independent selection collection, while callers can still bind or assign their own collection.

Right now the SelectedItemsProperty registration passes a new SortableListItemCollection<ListItem> as the default value in its UIPropertyMetadata. Metadata defaults are created once, when the static constructor registers the property. So every FeatureControl that never sets SelectedItems reads the same collection object, and adds or removes through one control leak into all the others. This is the usual reference-type default pitfall for dependency properties.

My fix is to make the metadata default null and give each instance its own collection in a new instance constructor. I considered a plain SetValue there, but that would set a local value, which has the highest precedence and would override a Style setter or a binding from a template. SetCurrentValue keeps the value at its existing precedence, so a binding or assignment from XAML still wins. One thing to check is whether any code reads the metadata default directly, or relies on SelectedItems never being null before the constructor runs. A test should create two FeatureControl instances and assert that their SelectedItems are distinct, non-null objects. It should also check that adding to one leaves the other empty.